Allotting goods to an order can go past what has been picked. The check that the allotted amount does not exceed the picked amount ignores how many units the current request adds. So allotting several units at once after only one was picked is accepted, in both the plain allot call and the allot-and-complete call. The check should also hold up when nothing has been picked yet for a barcode and batch. Such requests should get "配货数量大于拣货数量，请先拣货", write nothing to the order detail, and a later in-range allotment should still succeed.

Each of the four allot paths does the same thing. Two return the message directly and two assign it to str; probably these are Alloing and AlloingAndComplete. Each sums TakeItemCount over the TakeGoods rows for the barcode and bNum, and sums the amounts already allotted for the serial numbers into num3 or num4. It then refuses only when the picked total is less than or equal to the allotted total. The incoming itemCount plays no part. With one unit picked and nothing allotted, a request for 2 passes, because 1 is not less than or equal to 0. That is how allotment gets ahead of picking.

The condition needs to ask whether the allotment after this request would exceed what was picked. That means refusing when picked is less than allotted plus itemCount. For a single unit this is the same as the current rule, since picked < allotted + 1 is picked <= allotted. So one-at-a-time callers see no change, and only multi-unit requests become stricter. I could have subtracted itemCount from the picked side instead. Adding it to the allotted side reads more naturally as "total after this request".

There is a second problem in the same expression. When no TakeGoods row matches, the non-nullable Sum over an IQueryable probably translates to SQL SUM returning NULL, and that fails to materialize into an int. I will project to int? and fall back to 0 with ??. Then an unpicked barcode and batch yields 0 and gets the proper "please pick first" message instead of an exception. The same pair of edits has to go into all four branches, because the logic is copied in each. Missing one would leave a path where over-allotment still gets through. The "数量放多了" check earlier in each branch stays as it is.

A test should pick one unit of 690001 and then try to allot 2 to order 5001 through both Alloing and AlloingAndComplete. Both calls should return the picking message. OrderDetail.AllotItemCount for item 9001 should remain 0, which shows the rejection happens before any write. A follow-up allotment of 1 should then return "ok", so the stricter rule does not block a legitimate exact match. It would also be worth covering an allotment against a barcode with no picks at all, to confirm the null sum now gives the message rather than an error.